The ACC module misbehaves on failure paths. A login callback without an authorization code leaves the browser request hanging and the local listener running. An upload error outside the handled case is silently dropped. The project-user lookup never releases its HTTP client. Failures should surface cleanly and release resources.

When the callback arrives without a "code" query parameter, the current code throws straight from the null-coalescing expression. The browser's request is never answered and listener.Stop() is never reached, so the prefix stays bound. Wrapping this in try/finally would also work, but I want to keep the normal path unchanged. So I check for null explicitly, close ctx.Response, stop the listener, and then throw the same "No code returned." message. A test should send a callback with no code and check that the exception is raised and that the listener is no longer listening.

In the upload catch block, only one condition is handled: the branch that retries with fileName, storageResponse and itemId. Anything else probably falls through and is swallowed, so callers think the upload worked. I add an else with a bare throw so the original exception and stack are kept. In the user lookup, the HttpClient becomes a using declaration so it is disposed with the response.